Pitches thrown straight at the batter never hit him. The match now has a batter in the box, and the main loop settles a pitch at the plate before the physics step runs, so a ball aimed at his body passes through him instead of striking him. His arms are also set wide enough that they could overlap the widest target. The batter's body should meet a pitch aimed at it before the plate check does, and the arms should stay clear of the targets.

In the scene builder, the batter's head, spine, arms and legs are placed at z 0 relative to his feet. With the batter standing in the box at z 44 and the plate at z 45, the parts sit right where the feet are. The main loop computes where the pitch crosses the plate and handles the catch there, before physics runs. A pitch aimed at the batter therefore reaches the plate logic first and never collides with his colliders. The arms sit at x ±0.4, which could cut into the widest target, which reaches x 2.2.

The simplest fix is to move every part 1 unit forward in local z, toward the pitcher, so a ball on its way in meets the body first. I would rather do this than reorder the main loop or add a special-case hit test there. The parts keep their sizes and heights. The arms move in to x ±0.3 so they do not overlap the target area. I will explain the reason in a comment next to the part placement, because the offset looks arbitrary on its own. A test should check two things: a pitch aimed at the batter's chest registers as a hit and not a strike, and a pitch at the widest target's edge is still judged normally. Whether the offset is correct for the batter's facing once he is in the box still needs a check.